The schema tests only check that the loaded schema has the expected tables, columns and a couple of seed rows. They do not check that the fixed-id lookup rows the movement rules depend on are present. If the seed data drifts, those rules break while the tests stay green. The test that checks registration windows against table columns is still skipped, even though the Falcon_Cad assembly now builds. Every test suite also opens its own database connection in its own way. The tests should catch missing rule rows, run the window check, and connect the same way the program does at startup.

Right now the schema test loads the SQL into a test database and counts rows in empresa, usuario and ponto_notavel. It then compares columns with the main database. It never checks the lookup rows that Mod_Business_Rules names by id: the deactivated meter situation, the inexistent call extension, the temporarily-off and pending-point consumer states, the reverse movement situation, and the project movement type. The movement code assumes those rows exist, so a seed file that drops or renumbers one would break behaviour without any test failing.

I'll import Falcon_Dic and loop over pairs of table name and the matching Mod_Business_Rules constant. For each pair I count rows with that id in the test database and assert the count is exactly 1. The failure message will carry the table and the id. Reading the ids from the constants instead of typing literals means the test follows the rules if the constants change. The constants may not all share one numeric type, so I'll put CDbl on the first tuple element so the array infers a single element type. I'll pass the id as Recordset.Open's third argument, its CursorType, rather than concatenating it into the SQL. This check goes inside the same branch that already counts the seed rows, so it only runs where that count runs.

The Registration_Windows test can drop its Skip now that Falcon_Cad builds. It currently connects by calling Clas_MySQL.Connect_MySql with hardcoded host and credentials. Other suites do the same, sometimes also setting Clas_Main.Integracao.BD_Falcon by hand, and they differ in which arguments they pass and how they check the connection state. I'll add a small shared module, Test_Connection. Its Connect calls Falcon_Cad.Mod_Start.Connect_Database when there is no open connection and asserts that it returns an empty string. It then runs USE on BD_Falcon. That way the tests connect the way the program actually starts and land on the main database. The other suites switch to it as well. Note that the Adodb_Connection may be Nothing before the first connect, so the state check has to guard for that.

The tests should pin down two things: each named rule row exists exactly once in a freshly loaded schema, and every Frm_Cadastro window's data controls map to real columns on a connection made through the program's own startup path.